Deleting a cable node in the editor leaves the old node's GameObject behind as an orphan in the scene, even though its data is copied into a remaining node. Separately, when two adjacent nodes sit at exactly the same position, the segment length solver should leave them alone rather than produce an invalid correction.

When a node is removed, the loop copies nodeToDelete's name, position and IsFree state into CableNodes[i], then hides that node's transform from the hierarchy. Nothing ever destroys nodeToDelete's GameObject, so it lingers in the scene. I can't call DestroyImmediate directly at that point, because this probably runs inside an editor callback or while the hierarchy is being iterated. So under UNITY_EDITOR I capture the GameObject and queue its destruction with EditorApplication.delayCall. The callback has to null-check it, since undo or a scene change may already have destroyed it. Builds are unaffected. Whether non-editor deletion paths also leak nodes still needs a look.

In the segment constraint, error is currentLength minus SegmentLength. When currentLength is zero, normalizing the separation vector probably divides by zero and spreads NaN through the cable. I add currentLength <= 0 to the existing early return, next to the SegmentLengthError threshold. A test should place two nodes at the same point and check that positions stay finite.